Tidy up the level display code in UIProp. It currently builds each "LV.{0}" string in a throwaway local just to assign it to a UILabel on the next line, which adds clutter around the level labels for no benefit. The goal is shorter, easier-to-read code that shows exactly the same labels as before.

In the setup path that fills the prop panel, and again in the upgrade path that raises `level` by one, the code formats "LV.{0}" into `tmpLevel` or `tmpMaxLevel` and then assigns that to `currentLevel` or `maxLevel` through `GetComponent<UILabel>().text`. Each local is used only once, so I can put the `string.Format` call straight into the assignment. The format string, the arguments (`level`, `prop.maxLevel`) and the order of statements all stay the same, so the text shown is unchanged. I am leaving the level formula alone, including the divide-by-zero risk when `addedEffect` is 0 that its comment warns about, because this pass does not change behaviour.

I thought about a shared helper for the repeated "LV.{0}" format. With only three call sites, inlining is enough and keeps the edit small. The same kind of cleanup applies to `UserInfo.Load`, which can return its null-coalescing expression directly. A check only needs to confirm that the labels still read "LV.n" after setup and after an upgrade.